Naming cleanup in the Brand B-Div device class. In the GET_ROM_DATA handler, the single StringBuilder that collects the serial number, the PA number and the calibration date is called SerNum. This makes the later fields read as if they were serial-number data. Likewise, the out parameter of GetSensorPiston is called SerNum even though it returns the sensor piston value. These misleading names confuse anyone reading or calling the code. I want names that match what each variable actually holds, with no change in behaviour.

In the GET_ROM_DATA case, one StringBuilder called SerNum is reused for three fields. It is filled from argument offsets starting at 4 (up to 10 bytes), then 14 (up to 10 bytes), then 24 (up to 12 bytes). Each loop stops at a 0xff byte. The first two results are trimmed of trailing '\0' and 'ÿ' and stored in m_SerialNumber and m_PANumber. The third goes untrimmed into m_BCalDate. Between fields the builder is cleared with Remove(0, Length). Only the first use is a serial number, so the name misleads for the other two. In the same way, GetSensorPiston(out string SerNum) returns m_EvtArgs.sValue after WaitReady, or "" on timeout, and that value is a piston reading, not a serial number. The name was probably copied from a serial-number getter.

The fix is a pure rename. I'll call the shared builder text, because it is a generic scratch buffer. I could split it into three separate builders with field-specific names, but that changes structure for no gain. Renaming only the first use isn't possible either, because it is one variable. For the out parameter I'll use SensorPiston to match the method. I'm deliberately keeping everything else as it is: the offsets, loop bounds, trimming, the missing trim on m_BCalDate, the Remove calls and the GLP reads are all untouched.

Renaming an out parameter doesn't change the signature for positional callers. It would only break callers that pass it by name (SerNum:), so I still need to search the project for named-argument uses. Since nothing changes at runtime, the existing tests are enough. At most, one check should confirm that GetSensorPiston still returns sValue on success and an empty string when WaitReady fails.